Task templates have two repeat-clear settings, clear_mode1 and clear_mode2, but their values are typed with the enum for task completion modes, CompleteMode. That mixes two unrelated ideas. Anyone reading the acceptance and completion code has to guess what "complete mode ENoneClear" means for a repeat counter. It also ties the clear setting to a type that may change for other reasons. The clear settings should have their own type that plainly describes how a repeat count is cleared. Existing task data must load unchanged, including the ENoneClear value, which the data stores by member name.

Right now this file reads a template's clear_mode1 and clear_mode2 in three places, always comparing against CompleteMode.ENoneClear. Two are acceptance checks. Each looks up the completed TaskEntry for the template id and refuses the task when a clear mode is not ENoneClear and GetRepeatCount1 or GetRepeatCount2 is at or above max_repeat1 or max_repeat2. One check is silent and the other writes a UnityEngine.Debug.Log explaining the refusal. The third place is task completion. There a new TaskEntry in TaskState2.Completed gets each repeat count set to 1, or an existing entry gets it incremented, but only for a slot whose clear mode is not ENoneClear. The logic is sound. The problem is only the type the comparisons are written against.

The cause is that the template's clear_mode fields borrow the completion-mode enum. I'm giving them a dedicated enum, TaskClearMode, in the Metadata namespace. Its ENoneClear is 0, and a summary says it describes how a repeat count is cleared and that the data stores member names. I could add a clear-specific member to CompleteMode, or just comment the existing one. But that leaves two concepts sharing one type, and future completion modes would show up as legal clear modes. A separate enum lets the compiler keep them apart.

Since the data stores member names, the spelling ENoneClear has to stay exactly as it is, or existing rows stop parsing. Keeping the value at 0 also matters. A default-initialised field then still reads as "no clearing", so templates that never set a clear mode behave as they do today. Whatever other clear modes the data uses should probably be carried over under the same names. I'll confirm that against the data before relying on it. The comparison semantics don't change: every check is still "not ENoneClear", and the acceptance checks still use >= against the max repeat.

The template class that declares clear_mode1 and clear_mode2 has to switch its field types. Its loader or parser also needs a look, so name-based parsing targets the new enum. Any other code that compares these fields to CompleteMode, or to other CompleteMode members, will stop compiling and must move over too. That is useful, because it finds every stray use. Editor tooling or generated metadata code that lists enum types may need the new type registered as well.

A test should load a template whose clear modes are ENoneClear and confirm that completing it never changes the repeat counts and never blocks re-acceptance. Another template with a non-none clear mode should start at a count of 1 on first completion and increase on later completions. It should be refused once the count reaches max_repeat1 or max_repeat2, with each slot checked on its own. A parse test should also pin down that the string "ENoneClear" in data maps to TaskClearMode.ENoneClear.